The path of the TuneMultiCheckBox config web resource is written out as a literal in two places in this file, once in the lookup query and once in the not-found error message. It also exists separately in the Configuration class. All of these should come from one definition, so the path cannot drift between the lookup, the error text and the configuration code.

Right now the method queries ctx.WebResourceSet by Name against the hard-coded string "tunecrm_TuneCrmTools/xml/TuneMultiCheckBox/config.xml". When nothing comes back, it repeats the same literal in the message passed to Configuration.BuildConfigException. Configuration already holds this value as WebResourceName, but the constant is private, so this code cannot use it and copies the path instead. If one copy is renamed and the others are not, the lookup and the error message stop matching.

The simplest fix is to make Configuration.WebResourceName public and use it in both places. Adding a second constant in this class would only move the duplication somewhere else. Since it is a const, its value is still compiled into this code. Behaviour does not change: the query and the message text resolve to the same string as before. A test should confirm that a missing web resource still throws with a message that contains Configuration.WebResourceName. Any other place in the project that repeats the literal probably still needs a look.